The ACPI interop code no longer builds against the rest of the project. The enclosing class is now `Acpi` rather than `AcpiControl`. The hardware identity in `SystemInfo.Inventory` is now reached through `HardwareIdentity` and filled by `Populate()`, not through `Identity` and `Refresh()`. Several callers also read device and element data under different member names than this file declares. This file should compile and keep behaving as before, so that key-name lookup and device loading work again.

`GetKeyNames()` refreshes the identity and returns six strings: board manufacturer, system manufacturer, product vendor, board product, system model and product name. It gets them through `SystemInfo.Inventory.Identity` and calls `Refresh()` on it. Other code now uses `SystemInfo.Inventory.HardwareIdentity`, for example the matching by location against `BoardProduct`, `SystemModel` and `ProductName`. So I'll switch this method to `HardwareIdentity` and call `Populate()`. The order of the six names and the sub-objects they come from stay exactly as they are. Callers probably index into that array, so a test should check the order.

The device and element entries are a different kind of problem. Code elsewhere reads the same data under other names: `Enabled`/`IsEnabled`/`IsPresent` for `IsActive`, `IsMonitored` for `HasRange`, `Values` for `Elements`, `Caption` for `Title`, `Period` for `DefaultValue`, and `Value`/`Field` for an element's `Accessor`. I could rename the fields and fix every caller. But the loader and registry code already use the existing fields directly, for example assigning `device.Elements[i].IsVisible` and reading `device.IsActive`. A rename would spread this change much wider. Instead I'll add thin forwarding properties over the existing fields, so they remain the single source of truth. Only `Enabled` needs a setter. The rest stay read-only, so nothing can write the same state twice through a second path. `Period` returns `DefaultValue` unchanged, and I still need to check that `DefaultValue` is an int.

I should check whether any caller expects one of these members to be a field rather than a property, for instance when passing it by `ref`. Properties can't be used that way. A test should confirm that setting `Enabled` changes `IsActive`, and that each alias reflects its backing field after it changes.